The quick-sale form cannot issue type E (export) invoices to foreign customers, because that letter is never offered. When the customer's IVA condition is exterior, type E should be available, as it already is for export billing elsewhere. Other customers keep their usual letters.

In CargarTipos, the quick-sale form fills cbxTipo from factura.getTipoDeFactura and passes False as the exportacion argument. That means E can never be returned here, even for a foreign customer. The alternative was to leave it False and special-case exterior customers in the form. Instead I am making getTipoDeFactura return E only when exportacion is set and the customer condition contains "EXTERIOR". With that guard in the shared function, this form can simply pass True. The function's X rule for unconciliated sales still runs before the export check, so it wins. Domestic customers fall through to the normal C, A or B rules.

The invoice-from-stock form gets the same treatment, passing exportacion only when the document is a VENTA. There it matters because notes must not become E. In this quick-sale screen, I am assuming every document is a sale invoice; I should confirm that.

The "select B" line does not interfere: if only E is offered, Items won't contain B. Tests should pin down four cases:
- an exterior customer gets E
- a final consumer still gets B
- an inscripto gets A
- an unconciliated sale gets X